Across the codebase, numeric expressions carry casts that the compiler would apply anyway. Examples are `(float)x / (float)y` where one cast is enough, `(ushort)` around a byte, and `(double)` on an int passed to `Math.Pow`. In the Cricket timing-detection code, the percent-deviation checks for horizontal and vertical active regions cast twice. This clutter makes the arithmetic harder to read and review. It also hides which cast actually decides between float and integer division. I want these redundant casts removed without changing any computed value.

In this file, the timing check computes four ratios: firstPixelPercentPassed, hActivePercentPassed, vfirstActive and vactivePass. Each one casts `Math.Abs(...)` of an int difference to float and also casts the int divisor (HHoldOff, HActive, VHoldOff, VActive) to float. `Math.Abs` on an int returns an int. The `(float)` on the divisor alone is enough to make the division floating point, because C# promotes the int numerator. The cast on the numerator does nothing. The results then go to the 0.2f thresholds, which decide whether the measured hFirstActiveTimeInPixels, hActiveInPixels, firstActiveLine and activeLines count as close enough to the configured timing.

I remove only the numerator cast and keep the divisor cast. Dropping the divisor cast too would turn these into integer divisions, and the 20% tests would then almost always pass with 0. The zero-divisor guards stay the same. The same rule applies in the other files: keep exactly one cast where it chooses float or double division, as in aspect_ratio, pageCount, the `Math.Sqrt` scale and hpixels_int_rnd, and drop casts that are implicit widenings, such as byte to ushort or int to double for `Math.Pow`. In the transparency computation the `/ 255.0f` literal already forces float division, so the outer `(float)` on the integer product can go. Narrowing casts, such as the outer `(ushort)` on a shift result or `(byte)Math.Round`, have to stay, because the shift yields an int.

A test should pin down the boundaries. An example is a measured active width of 1920 against a configured 1920, which should give 0. Another is a deviation just under and just over 20%, which should flip the pass/fail outcome the same way before and after the change, so that no integer truncation creeps in.